When the user closes the QR code panel for a Diia payment, the polling thread is meant to stop. On .NET, Thread.Abort throws PlatformNotSupportedException instead of stopping it, so the close handler fails. Closing the panel should reliably end the polling wait.

Right now the _qrPanel.OnClosed handler checks that the polling thread is alive and calls thread.Abort(). The nearby comment says this depends on catching a ThreadAbortException in the polling code. On modern .NET, Abort is not supported and throws, so closing the panel throws from the handler and never stops the thread. The polling keeps going until it finishes by itself. I am replacing Abort with thread.Interrupt(). That wakes a thread that is blocked in a wait or sleep by raising ThreadInterruptedException there. A thread that is not currently blocked gets the exception at its next wait.

The catch block below has to be checked. If it only catches ThreadAbortException, it now needs to handle ThreadInterruptedException so the interrupt does not surface as an unhandled error. The same Abort-on-close pattern exists in another payment UI handler, and that one gets the same change. A test should close the panel during polling and confirm the thread exits without an unhandled exception.